XPDL exported by the partner exporter has several defects. Re-exporting an imported package duplicates package-level sections such as RedefinableHeader, TypeDeclarations, Participants, DataFields and Pools. Each transition's final coordinate point takes its X value from the edge's start. Event-based XOR gateways are not written as routes with transition restrictions. Tasks that carry extended parameters are treated as plain tasks. Leftover transition data is saved as if it belonged to a node. Exported files should match the model and re-import cleanly without duplicated or misplaced content. The comment on where leftover package data ends up should also be accurate.

The exporter writes most of the Package itself and then copies whatever else came in with the imported document through writeUnimportedPackageInfo. The skip list there holds only PackageHeader, ConformanceClass, WorkflowProcesses and ExtendedAttributes. The comment above that list says every other top-level element is copied verbatim. This exporter also produces RedefinableHeader, TypeDeclarations, Participants, DataFields and Pools fresh, so a round-tripped package gets each of them twice. I am adding those names to the skip list rather than dropping the freshly written sections, because the fresh ones reflect the current model and the imported copies may be stale.

The comment before writeUnimportedPackageInfo says the imported children become siblings of Package under the root. As far as I can tell, WriteVelteviaInfo leaves ExtendedAttributes open. If so, the WriteEndElement marked "package" really closes ExtendedAttributes, and the imported children land inside Package. I still need to confirm that in WriteVelteviaInfo. I am only correcting the comment here and not rebalancing the elements, because the current output shape is probably what importers expect.

In the edge geometry, the closing Coordinates element pairs getEdgeXPixelStart with getEdgeYPixelEnd, which is a plain copy mistake. The last point has to be the end X and end Y. In the transition loop, the unimported data for an edge goes through writeNodeUnimportedData. The transition writer, writeTranUnimportedData, takes the same visioid, toolid and page arguments, so swapping the call should be enough. I should check that it records the data in the transition store and not the node store.

In the node dispatch, TASK_ID always leads to writeImplementationTask. A task with extended parameters should not take that plain path, so I am limiting the branch to tasks whose getExtendedParamList is null or empty. I keep the null check separate so that a missing list does not throw on Count. What then happens to a task that does have parameters depends on the later branches of the same chain. I need to verify that one of them handles it, or it would leave the node with no implementation. The gateway branch lists every gateway flavour except the event-based XOR. I am adding GATEWAY_XOR_EVENT_BASED_ID so that it also gets writeRoute and writeTransitionRestrictions.

Tests should export an imported package and assert that each of the newly skipped elements appears exactly once. They should check that the final Coordinates of a transition equal the edge's end X and end Y. They should confirm an event-based gateway gets a Route and TransitionRestrictions. For tasks, one case should cover a task with no parameter list, one an empty list, and one a populated list, each going down the right path. A final test should show that transition leftovers come back as transition data after import.